Two fields in the label designer have meaningless names. One holds the resize handle under the pointer and the other holds the redo history. Anyone reading the mouse-move or undo/redo code has to rely on comments to follow it. Give them descriptive names without changing any behaviour.

The field holding the resize handle under the pointer (0 means none) is named KDv0C73TbJ. The stack of labelObjects copies used for redo is named eJU0cAlsje, while its partner is already called undoStack. Neither name says what the field is. The mouse-move handler picks a branch by comparing the handle value to 1, 2, 3 and so on, and passes it to SetLinePoint. Undo, Redo, UpdateUndoRedoButtons and every property dialog read or change the redo stack. All of that reads poorly with the current names. I'm renaming them to hoverHandle and redoStack, which matches the existing comment and mirrors undoStack.

This is a pure rename, so every reference across the partial class files has to change together. That includes the doc comments and inline comments that mention the old names, because otherwise the build breaks or the comments go stale. A text search for both old names should come back empty afterward. No behaviour changes. What is worth checking is that the project builds, and that undo/redo and handle-drag resizing still work as before.